Under a comma-decimal locale such as German, the float defaults and the MinValue/MaxValue bounds in the test library are read wrongly. For example, "0.1" is not read as 0.1. These values should come out the same no matter what the machine's regional settings are. A test should guard this.

The library loader reads float properties with double.Parse and float.Parse. For MinValue and MaxValue it uses float.Parse, and neither call is given an explicit culture, so both follow the current thread culture. The library XML probably writes values with a dot. Under de-DE the dot is not the decimal separator, so a bound like 0.1 is probably misread or throws. In both cases MaxTime's limits are wrong. The right fix is to parse with CultureInfo.InvariantCulture at the three Float cases: DefaultValue, MinValue and MaxValue. Changing the thread culture globally would also affect the UI, so the file format should be pinned where it is read instead.

The test switches the thread to de-DE, calls NewSequence so the library loads, and restores the old culture before any assertion. Then it checks that HTTP_TEST's MaxTime has MinValue 0.1 to six places, because MinValue is a float, and MaxValue 3600. The exporters get a similar locale test elsewhere.